The Redux UI page wrappers in GameCore.HotUpdate.ReduxUI still refer to ClickThroughMode, BaseReduxState and WebJsonTools under their old namespaces, GameCore.ReduxUI and GameCore.Network.Sign. Related types such as BaseReduxAction and the web state types now live in GameCore.HotUpdate.ReduxUI. Because of this mismatch, the overrides of ClickThrough, OnBindView and GetMsg in this page no longer line up with their base members, and the project will not build. The overrides should refer to the types where they now live, so the page compiles and keeps overriding its base class.

This page wrapper overrides three base members. ClickThrough unboxes the native result, reads it as four bytes and casts it to ClickThroughMode. OnBindView takes a BaseReduxState plus a ref R3.DisposableBuilder. GetMsg takes a WebJsonTools and a page id and returns an Il2CppSystem list of strings. All three still name the old fully qualified types: global::GameCore.ReduxUI for the enum and state, and global::GameCore.Network.Sign for WebJsonTools. The neighbouring wrappers are already moving to GameCore.HotUpdate.ReduxUI. The actions now derive from GameCore.HotUpdate.ReduxUI.BaseReduxAction, State_Web_BuildTips moves there, and the RatCage page's GetMsg already takes the bare WebJsonTools inside this namespace. So an override here that names a different type is probably either an unresolved type or a signature mismatch with the base.

I could add using aliases, or keep the old namespaces and forward them. But these wrappers are written with fully qualified global:: names on purpose, and every other affected file is being edited to point at GameCore.HotUpdate.ReduxUI. The most consistent fix is to change the three qualified names in place and leave the call bodies alone. The marshalling does not depend on which namespace the managed type lives in: the pointer conversion of arg, the zero pointer for a null webJsonTools, and the string copy for pageId all stay the same.

One edge case needs care. The ClickThrough cast still assumes the enum's underlying type is int-sized, and it passes unknown native values through without rejecting them. I need to check that the ClickThroughMode in GameCore.HotUpdate.ReduxUI keeps int as its underlying type, because otherwise the four-byte read would be wrong. WebJsonTools in the new namespace also has to stay an Il2CppObjectBase-derived wrapper so the pointer conversion still accepts it. The RatCage file dropping its explicit cast suggests it is.

Some things still need a look. The base class that declares these virtuals must use the same new types, or the overrides will fail anyway. Any remaining references to GameCore.ReduxUI or GameCore.Network.Sign elsewhere must move too. A test should at least confirm the build succeeds, and ideally check that ClickThrough round-trips each enum value and that GetMsg on page id "1" still returns its single entry.